Adding or editing a preset with a wipe method that came from a methods repository doesn't work properly. The preset should link to the stored method, never store a duplicate copy of it, and still allow having no method at all.

Right now AddNewPreset and EditPreset assign the passed method straight to preset.Methods. That method object was loaded by a MethodsRepository, which has its own data context. This manager's _dataContext doesn't track it, so linking it probably either fails or makes SubmitChanges treat it as a new row, which stores a copy of the method. Instead I'll look up this context's own instance with _dataContext.Methods.Single on the method's ID and assign that. A null method stays null, so a preset can have no method, or drop the one it has.

Single throws if the ID isn't in this context. So a method that hasn't been committed yet, with ID 0, can't be linked, and I think that's acceptable. Tests should check three things after reopening a manager: the linked method ID and name survive add and edit, only one row exists for the method name, and a null method leaves MethodID null.